Several model classes expose members with single-letter names such as f, c, d and e, so the converters that read relationship metadata, hyperlink action lists, chart palettes and geometry guides are hard to follow. Give these members descriptive names that say what they hold.

In this file, two places reach into model objects through cryptic members. The relations pass reads drawing.Info.f to walk the MetadataItem entries. The hyperlink-action conversion checks node.List.c for a list of options and falls back to node.List.d when there is only one option. Nothing in the types says what f, c or d mean, so I rename them to Entries, Items and Current. Other files get the same treatment: Palette.e becomes Shapes, geometry Items.c becomes Items.Items, Direction.c becomes Direction.Direction, and PrimaryAxis.f becomes Layout.

This is a pure rename. The null checks, the fallback from a list to a single item and the resolve-after-conversion ordering all stay as they are. Because these members are probably referenced from more places than the ones I touch here, I rely on the compiler to catch every remaining use, including the files I don't edit directly. Some inner names, such as Layout.c.d, still stay cryptic for now.

Tests should confirm that behaviour is unchanged. A drawing with relationship metadata should still resolve its ids. Hyperlink actions given as one option or as several should still convert to the same list.